Some local variable names in the Helm 3 site dumper don't match what they hold. The site dump being built is called helmSite, which suggests a source Helm object rather than the SiteDump the migrator produces. The FTP user's transformed password is called passwordHash, though it is a plain password passed to Utils.DumpPlainPassword. These names mislead anyone reading or changing the dump code. The variables should be renamed to match their contents, with no change in behavior or in the dump output.

Right now the site dump method creates a SiteDump from context.HelmDomain and stores it in helmSite. It fills Databases, FtpUsers, Hosting, DnsZone, Aliases and OdbcDsns on that variable. It passes the variable to DumpMail only when context.AdminContext.IsDumpingMail is set, and then returns it. The "helm" prefix is misleading, since elsewhere in this file, for example helmAccount, it marks source-side Helm objects, while this variable is the output. In the FTP user loop, Utils.TransformPassword returns a value that goes straight into Utils.DumpPlainPassword. Calling that value passwordHash is plainly wrong, and it could lead someone to hash it twice or handle it as opaque.

I'm renaming helmSite to siteDump, which matches its type SiteDump, and passwordHash to password. Another option is to leave the code alone and add comments. But the names are the real problem, and a comment next to a wrong name still leaves every later use wrong. The same cleanup is happening in nearby dumpers, and this file should match them: the reseller's misnamed out parameter, the vdir path index, the site context constructor parameter, and the server object.

This is only a rename of locals. Nothing about the assignments, their order, the IsDumpingMail guard, or the passwordChangeReason issue reporting changes. I need to make sure every use inside each method is updated, including the DumpMail call and the return statement. The names must also not collide with existing identifiers in scope; in the FTP object initializer, `password =` is a member of the anonymous or initialized object, so the local password doesn't clash with it. A test only needs to confirm that the dumped site output, including mail and FTP passwords, stays the same.